The quotation code is full of redundant casts, such as `(DateTime?)null` and `(Nullable<DateTime>)` in conditional expressions that map a "no date" marker to null, plus a stacked `(double)` cast in the tick-to-time calculation. These casts add noise, are written inconsistently (with and without a space after the cast), and trigger redundant-cast suggestions from the IDE and analyzers. We want these expressions written plainly, with the casts the compiler does not need dropped, and with behaviour unchanged. Zero or `MinValue` dates must still become null, and real dates must convert as before.

In the symbol-loading code, `BegingDate`, `EndDate` and `AccountDate` are each set from a conditional. A zero `BeginDate`, `EndDate` or `AccountDate` on the item gives null. Any other value goes through `DateTimeHelper.ToDate((int)...)`. Each assignment sits in its own try/catch, so one bad date is logged and the field keeps its previous value while the other fields still load. The null branch carries an explicit `(DateTime?)` cast. Without it, older compilers cannot find a common type between `DateTime` and `null`. The same pattern appears in two blocks of this file and in the mapping that turns `DateTime.MinValue` into null. The redundant cast is the same kind of noise in the elapsed-time calculation.

With target-typed conditional expressions, the assignment target's type decides the result when the branches have no natural common type. The casts can therefore go. This assumes the targets are nullable `DateTime` properties, which I expect but will confirm, and that the project builds at a language version that supports target typing. If it does not, the compiler rejects the bare `null` branch, so I will check that setting first. I prefer this over other rewrites, such as `default` or `new DateTime?()`, because it changes as little as possible. It also keeps the try/catch structure and the comments untouched. In the time calculation, I drop only the inner cast on `(time - initTickCount)`. Because `frequence` is still cast to double, the division stays floating-point, and the outer `(double)` and the `(long)` conversion remain.

There is no intended behaviour change. A test should check three cases. A zero date gives null. A valid packed int date gives the same `DateTime` as before. A date that makes `ToDate` throw is logged and leaves the earlier value, while the other fields still load. For the stored mapping, `MinValue` still gives null and other dates pass through. For the timer, a sample such as a frequency of 10,000,000 with 25,000,000 counts elapsed should still add 2.5 s before the server offset.